The record store code in the bririlin.unity.io namespace is hard to read and produces compiler noise. Several local variables have meaningless names (value1, data1, data2), so a reader cannot tell at a glance which buffer is the raw payload and which number is the packed record key. Three methods also fetch the current application into a local that is never used, which triggers unused-variable warnings. Please clean this up so names say what the values are and the dead locals go away. Behaviour, storage format and exceptions must stay exactly as they are.

The class stores each record as an 8-byte CRC64 of the payload followed by the payload, optionally encrypts the whole buffer, and on read splits the checksum from the payload again and throws IllegalFileException on a mismatch. In the write path the incoming data[0] is copied into a local called data1. In the read path the split-off bytes land in data2. In the bulk-import loop, the key string is parsed into value1 and then divided and taken modulo 1000 to get rsId and rcId. None of these names tell the reader what the value is, and data1 and data2 look like they should be related when they are really the same concept in opposite directions.

The fix is renaming. The byte array that follows the checksum is the payload in both directions, so I call it payload in the writer and in ReadRecord. That mirrors the existing comments, which already describe the layout as checksum plus payload. value1 becomes number, since it is just the parsed integer that packs a store id and a record id. I keep these as locals rather than extracting a helper for the packing or the CRC framing. The goal is readability with no structural change, and a helper would widen what has to be reviewed.

Separately, the exists check, ReadRecord and the record-count method each call IApplication.GetCurrentApp() into a variable named app that is never used afterwards. Each method only uses RecordStore.GetFileName and either storage_ or the preference path, so the locals are dead. I remove all three. I should confirm GetCurrentApp has no side effect that any caller depends on. It reads like a plain accessor, but that needs a look before I drop the calls.

Nothing about the semantics moves. The write path still nulls data[0] and data, still writes the CRC first, and still encodes in place when encryptionKey_ is set. The read path still throws on a negative length if the decoded buffer is shorter than CRC_SIZE, and still compares checksums before returning. The key still goes through Int32.Parse with the same division and modulo. No other file changes, because all the renamed identifiers are method-local.

Tests should pin the unchanged behaviour. Write a record and read it back, with and without an encryption key, and get identical bytes. A record whose stored bytes are altered should still raise IllegalFileException. Importing a key like a four-digit number should still map to the same store and record ids. The project should also build without the unused-variable warnings in those three methods.